The test that drives the Windows app under X has to answer its confirmation dialog, the one that has "OK" and "Anuluj" buttons. It does this by sending a Return key once the dialog is visible. That is unreliable: a key pressed while the window is still mapping, or while focus is on the wrong control, gets lost or hits the wrong button. The test then hangs or records the wrong outcome. The dialog should be answered with OK every time.

At present a helper thread polls up to 600 times. Each time it runs xdotool to search for a visible window named "^Anuluj$" and reads the output. Once it finds one, it marks the dialog as seen, waits 700 ms and sends "key Return". After the dialog has been seen, the thread returns as soon as the button disappears. The keystroke goes to whatever has focus. That might not be the dialog, and might not be OK, so Return is a weak way to confirm.

The more reliable route is to find the OK button's own window and click it. The loop will search for "^OK$", take the last non-empty window id, and also check that "^Anuluj$" is visible. Requiring both makes it unlikely that some unrelated "OK" window gets clicked. It will then wait 500 ms and run "mousemove --window <id> 10 10 click 1". The offset 10,10 should land inside the button. If more than one OK window exists, picking the last id is a guess and probably needs a look. The seen/return logic and the 200 ms poll stay as they are.

Starting xdotool and reading its output now happens several times per iteration, so I'll move it into a small static Xdotool helper. The helper disposes the process and returns the trimmed stdout. The split uses LastOrDefault, which needs System.Linq. A test should confirm that the run completes and produces its record without hanging on the dialog.